A HitEvent that comes out of the pool still carries the payloads of the batch it was first built for. Handlers can therefore see an earlier frame's hits instead of the current ones. Every fetched HitEvent should expose exactly the batch it was requested with.

In GetEvent, the code creates a new HitEvent from the given payloads only when no pooled instance is available. Payloads is a readonly field that only the constructor sets, so a reused event keeps the collection from its first use. The HitProcessor now gathers each frame's hits into one HitEvent, which probably makes reuse routine and exposes the stale data. Always allocating a new event would avoid the bug but would undo the pooling. The simplest fix is to drop readonly from Payloads and assign the incoming batch on every fetch, for both new and reused events.

The assignment does not have to happen before the factory Directive is set, since the Directive reads the incoming batch's length, but it has to cover an empty batch as well. The Directive branch already handles empty batches, so the event must hold that empty collection rather than the last non-empty one. I still need to check whether any release or return-to-pool path clears Payloads. A test should fetch an event, return it, fetch again with a different batch, and assert that the second event exposes the new payloads. The new processor test also checks that a frame's hits reach the handler once.